On the FM_KYM03 screen, the day part of the 取組日 label should always come from the Visual Basic date function. The bare `Day` call can bind to some other name in scope. The label should still read like " 3/ 5" and the form should build cleanly.

Right now `olbl_siteibi.Text` is built from two parts of `CDate(vmo_RS_Head.Fields("取組日").Value)`. The month comes from `Month` and the day from an unqualified `Day`, each formatted with "@@", joined by "/". My guess is that `Day` clashes with another member or type brought into scope, so the compiler resolves it wrongly or reports an ambiguity. Sibling forms like FM_KYM04, FM_KYS01 and FM_SIM04, plus the report helpers, have the same issue. In FM_SIM10, `Right` also needs `Strings.Right`, because a form has its own `Right` property.

I will call the function through its module as `DateAndTime.Day`. That is the same runtime function, so the result does not change, and it matches how the other forms fix the same clash. I considered an import alias or renaming whatever conflicts, but either would reach into code I haven't checked. `Month` still looks unambiguous, so I leave it as is.

A null or invalid 取組日 still fails in `CDate` exactly as before. A test should check that the form compiles and that March 5 still shows as " 3/ 5".